When a saved state is restored from a file that lacks the calculation-done time, final goal time or original delta time entries, the model overwrites those fields with nothing. This loses valid defaults and can break later reanalysis capping or step restoration. A missing entry should leave the current value in place, and this should hold in every model wrapper that restores these times.

Right now, after the base read succeeds, the restore code calls GetTimeData on the McCmnElementOutData for CAL_DONE_TIME, FINAL_GOAL_TIME and ORG_DLT_TIME, casts each result to HySTime, and assigns it straight to m_csCalDoneSimulationTime, m_csFinalGoalTime and m_csOrgDltTime. Files written before these keys existed, or by a writer that skips them, probably make GetTimeData return null. The field is then silently nulled, and reanalysis capping or GainSimulationTime would work from a null time. The simplest fix is to null-coalesce each read with the existing field, so an absent key keeps the current value. I prefer this to a separate presence check per key because it keeps each assignment on one line. The cast behaviour stays as it is, so an entry of some other type still fails the cast. The same pattern exists in the sibling wrapper's restore method, and its comment claiming that missing keys fail there needs the same fix.

A test should restore from data that omits one or all three keys and assert the fields keep their prior values. It should also confirm that keys which are present still overwrite the fields.